The settings window hard-codes the decoding method names and refiner engine identifiers as string literals. These values have to match the identifiers used elsewhere, and a typo or rename in one place silently breaks the match. The window should use the shared definitions so the values stay consistent.

Right now SettingsWindow fills DecodingMethods with the literals "modified_beam_search" and "greedy_search", and RefinerEngines with "whisper" and "parakeet". Those strings are probably compared against whatever the settings store or transcription pipeline expects. If someone renames one side and not the other, the combo boxes bind to values that no longer match, and a saved selection may stop round-tripping. Nothing at compile time catches this. I'll point these lists at TranscriptionPresets.BeamSearch and GreedySearch and at AppSettings.RefinerWhisper and RefinerParakeet. I'm assuming those constants already exist with the same string values, because no other file changes. I still need to check that they do and that their values are identical, so persisted settings keep loading.

The display labels stay as they are, and so does the list order, beam search first and whisper first. Only the identifiers move to shared constants. Defining new constants locally in the window would just create another copy of the strings, so I won't do that. A test should check that each option's key equals the matching constant, and that a setting saved with the old literal still selects the right entry.